In the Network Diagram view, stepping zoom in or out before any zoom percent is stored in the session returns an error packet instead of zooming. Asking which zoom buttons to enable for the network diagram list fails the same way. A fresh session should act as if the diagram is at 100 percent, the percent the view starts at, so both requests work on first use.

Today, when viewName is "Network Diagram" and zoomIn differs from zoomOut, the code unboxes Session["Zoom"] straight to int. On a new session that entry is null, so the cast throws and the catch turns the exception message into the packet error. The ScreenTypes.NetworkDiagramList case that sets HasZoomIn (below 200) and HasZoomOut (above 25) unboxes the same entry and fails the same way. The fault is the missing default, not the zoom logic. I could seed the session value somewhere earlier, but I am not sure every entry point runs that first. A null-coalesce to 100 at each read is local and matches the starting percent of the view. The zoom = 0 path for a non-step request stays as it is.

The comment about the catch reporting the error becomes wrong, so I replace it. The sibling handler reads the session in the same places and needs the same fix. A test should call ViewHasZoom for "Network Diagram" on a fresh session and assert that HasZoomOut is true, since 100 is above 25. HasZoomIn should also be true, since 100 is below 200.